When the ADSL entry can't be looked up, for example because no connection name is chosen or it doesn't exist, the dial step still reports success. So the IP-change routine never logs a dial error and carries on as if a new connection had come up. The connect step should return the real RAS error code whether the failure happens while reading the entry's dial parameters or while dialing. Callers can then report "拨号错误" and stop instead of working with a connection that was never made.

In `Connect`, `ErrorValue` is checked before dialing, probably set from `RasGetEntryDialParams`. `RasDial` is only called when that value is zero, and its result goes into `rs`. The function then returns `rs`. If getting the dial params fails, `rs` is never assigned on that path, so `Connect` hands back whatever `rs` held and not the error that stopped the dial. A missing phonebook entry, which is code 623 when nothing is selected, gets lost that way. The fix is to put `RasDial`'s result into `ErrorValue` as well and return `ErrorValue`. That one variable then carries the first failure from either call, or the dial result when both calls run. I prefer this to assigning `rs` in both branches, because the early error already lives in `ErrorValue`. `rs` may still be used elsewhere, so I'll check that before removing it.

I'm also making the string marshalling of the `PhoneBook` parameter explicit. It becomes `LPWStr` on the Unicode `RasDialW` declare and `LPTStr` on the Auto `RasGetEntryDialParams` declare. Both APIs take a plain null-terminated string pointer, and we pass `Nothing` to mean the default phonebook. Stating the marshalling means we don't depend on how a VB `Declare` treats `ByVal String` by default, and `Nothing` still goes through as a null pointer.

`changeip` and the form code that read this return value still need a look. They need to treat any non-zero value as a dial error, log the line ending in "拨号错误.....", and leave ip.txt alone. A test should run `changeip` with no connection name and pin down three things: it returns 623, it logs that error line, and it writes no ip.txt. It should also cover a successful dial that gets a repeated address and redials. That path must return 0, log "IP重复，正在重新拨号.....", and record the new address in the list, the text box and the file.